The note entity's packet-building code no longer compiles against the current packet utilities. The shared packet generator now takes its debug text under a different parameter name, and several using directives point at namespaces or libraries this file does not need. The note save request and save response builders should compile and keep attaching their per-note debug descriptions.

The note save request builder collects each note's Guid and Title into a debug description. The save response builder does the same with each response's Guid, SaveResultStatus and Message. Both then call Utilities.GeneratePackets and pass that text as the named argument debugDesc. The generator's parameter is now debugDescription. Other entities are being moved to the same name; the AghsatAshkhas save request, for example, passes its debugger info as debugDescription. So the fix here is to rename the named argument in both calls and leave the positional arguments and the PacketType.Note / NoteActions values as they are. I prefer that to passing the description positionally, because the long run of optional parameters makes a positional call fragile.

The file also imports PacketParser.Entities.Interfaces.SellBuy, PacketParser.Utility, Stubble.Core and Stubble.Core.Imported. None of them appear to be used here, and some may no longer resolve after the broader cleanup, so I'll drop them. I still need to check that nothing else in the file relies on those namespaces.

One existing quirk stays as it is: the description is built from titles and responses before the null check, so a null input would throw before the null-return branch runs. A test should check that each generated packet carries the expected per-item debug description.